In the print routine of this view, the saved background brush is held in a variable called `temp`, which says nothing about what it holds. Readers have to trace the code to see that it is the view's original background, restored after printing. The name should make that plain, matching the clarity of `originalTransform`.

The print method saves `LayoutTransform` into `originalTransform`, then saves `Background` into a local named `temp` and sets `Background` to white. After `PrintVisual` it restores the transform and sets `Background = temp`, then calls `UpdateLayout`. The behaviour is right. Only the name is weak, and it sits right beside the well-named `originalTransform`. I'll rename it to `originalBackground`, which the existing comment "Save orignalBackground" already implies. I'm not restructuring the save and restore, for example into a try/finally. That would change behaviour, and this is meant to be a pure readability cleanup.

The same `temp` pattern appears in another print view. I'm renaming it there too so the two copies stay aligned, alongside a few other naming cleanups in the project. The restore has to stay after `PrintVisual`, as the comments note, and nothing about ordering moves. Since this is only a rename, there is no new behaviour for a test to pin down. The code just needs to still compile.